In BomberManPhoton, the handlers for power-up pickup, magnet pickup and soul collection all name their GameObject parameter `targetWall`. That is misleading, because the object passed in is a power-up or a soul, not a wall. A reader following the bomb and wall code can easily think these methods act on walls. The parameter names should say what is actually handed in. No behaviour should change.

ActivePowerEffect and MagnetPower both read a BomberManPower component from their argument. They use its power field, then call AnimatePowerEffect, AnimatePowerPickByDumb or AnimateMagnetPowerEffect on it. So the object is clearly the power-up itself. GetGhost only destroys its argument and then bumps DataManager.NoOfSouls when isMine, so what it receives is a soul. The name targetWall was probably copied from nearby wall-handling code and never updated. I'll rename the parameter to powerUp in the two power methods and to soul in GetGhost.

This is a rename of parameters only, with every use inside each body updated to match. Since C# parameter names only matter to callers who use named arguments, positional callers need no edits. I should still search the project for any call that passes targetWall: by name, since that would stop compiling. The bodies stay the same otherwise. That includes the playerType and Power.MIX checks and the isMine branches, so there is no new behaviour to test. A build plus a quick play-through of collecting a power-up, a magnet power-up and a soul is enough to confirm that pickups and NoOfSouls still work as before.